Several methods in the data-access layer use local variable names that say nothing about what they hold: `rrn` and `flag` in the update routine, `_idr0` and `_idr` in the paged query. A reader has to trace each one through the method to learn what it means. This slows review and makes mistakes more likely when the update or paging logic is touched. These locals should have names that describe their role, and nothing else should change. The SQL built and run, the return values and the paging results must stay exactly as they are.

In the update method, `rrn` holds the value returned by `ExecuteNonQuery`. It is returned, and when it is greater than zero the method calls `obj.InitData()`. `flag` starts false and becomes true each time a column is appended to the SET clause while the method loops over `obj.Columns.Values`. If it is still false after the loop, the method returns 0, so nothing is run when no column contributed. In the paged query method, `_idr0` reads the count query and fills `total`. `_idr` reads the page rows that go to `DBCommon.ConvertObjFromReader<T>`. The names hide all of this, and `_idr0` beside `_idr` in particular invites mixing up the two readers.

I will rename them to `rows`, `hasSetColumn`, `countReader` and `dr`. Each name matches the variable's role, and `countReader` keeps the count reader clearly apart from the data reader. I am deliberately not going further. I could wrap the readers in `using` blocks, or collapse the duplicated `sbSql.ToString().TrimEnd(',') + where` expression that is passed to `ShowSql` and also assigned to `CommandText`. The first would change control flow, and mixing that into a naming pass makes review harder. The odd indentation around the `ExecuteNonQuery` call also stays. It compiles fine, and a formatting change would clutter the diff.

The one real risk is shadowing or a name collision. I need to confirm that neither method already has a local, parameter or field called `rows`, `hasSetColumn`, `countReader` or `dr`. I also need to catch every use: the assignment, the `> 0` check and the return for `rows`, and every `Read`, `GetInt32` and `Close` call on the readers. Since these are method locals, no callers elsewhere are affected. The same kind of cleanup is worth doing alongside in the logger's lock object and in the id allocator's `i`.

No behaviour changes, so a test only has to hold the existing contract. An update with no modified keys returns 0. An object with no settable column returns 0 without executing anything. A successful update returns the affected row count and resets the object's modified state. Paging still reports the correct `TotalCount` and `PageCount`, along with the same `ResultList`.